The enemy's detection loop in BasicEnemy uses placeholder variable names: angleVss for the view angle, and hola and hola2 for the player and mascot components. These names make the vision-cone and target-priority logic hard to read. Give them descriptive names without changing behaviour.

Inside the field-of-view check, the code takes the vector from the enemy to each collider in enemies and measures the unsigned angle to transform.forward. It compares that angle against fieldOfView. It then fetches PlayerActor and MascotMovement from the collider. The player branch logs "KILLLLLL" and wins over the mascot branch, which logs "Follow". The logic is fine. The locals are the problem: angleVss, hola and hola2 say nothing about what they hold, which works against the explanatory comments around them.

I'll rename them to angle, playerActor and mascot and update every use within the block. That means the comparison with fieldOfView and both truthiness checks, which still rely on Unity's implicit object-to-bool conversion. The conditions, the branch order and the log strings all stay as they are. Since these are locals, nothing outside the method references them. No new test is needed. Any existing behaviour, such as the player taking priority when a collider has both components, should still hold.